When a scene cannot be delivered to the RIS service, the caller cannot tell: a refused PUT is logged but the send completes as if it succeeded. A send to an address where no service is listening may not be logged at all. Every failed send should both log one "Error [PickMaster]" line saying why and fail for the caller, so the vision component can go on while the tests can see the failure. Separately, a stored scene file's bytes should match the encoding its XML declaration names, so that a standard XML load reads it correctly.

The unauthorized-send test currently redirects Console.Out only inside the using block around RisService and awaits PMHelper.SendScene as if it completes normally. It then checks the logged Unauthorized line, that the stub reports "refused PUT" and no scene, and that no project folder appears. That matches a send that logs a refusal and carries on. I want the send to throw WebException instead, with the vision component catching it itself, so the test has to expect that exception.

I restructure the test so the console redirect wraps both the service's lifetime and a second send made after the service is disposed. With nothing listening, that send should also throw WebException and log. The refusal assertions about service.Output stay inside the using block, while the log assertions move after the finally that restores Console.Out. Beyond the Unauthorized text I count lines starting with "Error [PickMaster]" and expect exactly two, one per failed send. That catches both a missing log for the connection failure and a doubled log. Splitting on '\n' and using StartsWith works whether lines end in CRLF or LF, because the '\r' stays at the end of each line. The project folder must still not exist afterwards.

The scene round-trip test currently reads the stored file with File.ReadAllText and XDocument.Parse. That ignores the encoding in the declaration, so a file whose declaration says UTF-16 while its bytes are UTF-8 would still pass. The writer is moving to UTF-8 bytes with a matching declaration. Reading the file with XDocument.Load makes the reader honour the declaration, and the test pins that the bytes and the declaration agree. That is also how a receiver would read the file.

RisService.Dispose needs to be safe to call twice. A simulation test now disposes the service partway through, to check that a send failing mid-run is logged and the simulation still steps, and then its using block disposes it again. Dispose currently goes straight into the process shutdown. A disposed flag that returns early on any later call is the simplest guard, and it means I don't have to reason about whether the process state still answers correctly after the first shutdown.